Today the profile test only clicks the comment button and checks the success message. It never types a comment or checks what reaches the server. The test should type a comment and confirm that exact text is uploaded. It should also confirm that a comment with a prohibited word is refused with its own message and never replaces the stored comment.

The current test opens the user info form from the main form's profile button and checks that the comment label reads Form_UserInfo11 followed by "Tester". It then clicks bt_Comment and waits for the message box to show Form_UserInfo1. Nothing is typed, and the server's received comment is never checked, so a broken upload would still pass. To type into the label, the harness's Form_UserInfo prefab setup has to put a UIInput on lb_Comment, with that same UILabel as its label, so that "input" commands reach it. I'm adding that alongside this test.

The test will type "Hello from Tester", upload it, and assert that m_Server.Received for /Message/SetComment has that comment. It then closes the box with bt_OK and asserts the box is gone. Next it types "FUCK off" and clicks again. The message should be Form_UserInfo2 right away, with no wait, which shows the refusal happens locally. After waiting a second, the server should still hold "Hello from Tester", proving the refused text was never sent. The test name changes to cover both halves.